The data reader base classes each cast the result of CommonFactory.CreateDataObjectFactory() to DatabaseAccessObjectFactory in their constructors and Select methods. A factory mismatch therefore shows up only at run time, as an InvalidCastException when a reader is built or queried. The readers should get a correctly typed factory directly, so that any mismatch is caught when the project compiles and the repeated casts go away.

Today every reader base, including qrySchemaIndexesClusteredColumnsDataReaderBase, has the same cast in at least three places. The constructor uses it to create Connection. SelectAll uses it to build a stored-procedure CommandSelect, and SelectByQuery uses it to build a text command. Because the cast is explicit, the compiler accepts it whatever the factory actually returns, and a mismatch only appears as an InvalidCastException. One reader's constructor comment says exactly that. I want the typing guarantee to come from CommonFactory.CreateDataObjectFactory itself. Its declared return type needs a look, and it has to be DatabaseAccessObjectFactory or something implicitly convertible to it. Only then can each call site assign the result directly.

This is a mechanical edit, but it touches every reader base and every Select method in them, such as SelectByMenuID in the tblMenu reader, not just the three methods here. If one cast is missed, the code still compiles, so I should search for the cast pattern rather than trust the build. The comment that still describes the InvalidCastException probably needs rewording once the cast is gone. A test should construct a reader and call SelectAll and SelectByQuery. It should check that Connection and CommandSelect are created with the expected CommandType and CommandText, such as "gp_qrySchemaIndexesClusteredColumns_SelectAll".